Today the start program reads a mode argument, which defaults to "player", and then refuses every value with the same "not available yet" message. It should tell apart the three real modes (player, editor, licence-admin) and reject anything else with a usage line. That gives each mode its own path to build out.

Right now Main takes args[0], falling back to "player", prints "IVE start: mode '...' is not available yet in this build." and returns 2. It does this whatever the argument is. So a typo gets the same answer as a valid mode, and there is no place to grow any one mode. I want Main to be a thin dispatcher. It records the chosen mode on StandIn.Host.Mode, and then a switch hands Console.In to PlayerStart.Run, EditorStart.Run or LicenceAdminStart.Run. A separate class per mode keeps each one's logic out of Program. That reads better than one long if-chain in Main. For now each mode still reports itself as not available and returns 2.

An unknown mode prints "usage: Start.exe [player|editor|licence-admin] < commands" and returns 2. With no argument, the default is still player. Setting StandIn.Host.Mode probably needs a look, to make sure that property exists and is writable. A test should check that each known mode reaches its own class. It should also check that a bogus mode gives the usage text and exit code 2, and that an empty args array routes to player.